The data-source adapter classes each name the local that holds a method's return value differently: strResult, cltResult, objResult, intResult, returnMsg, returnValue, stringMJValue, and in some adapters a local that shares the method's own name. The working collections and objects are just as varied (cltDatabase, cltOdbcDataList, retCol, theCol, tmpColl, fldInfo). This makes the adapters harder to read side by side and to review. I want one consistent naming style for return-value and working locals across all the adapters, with no change in behaviour.

In the ODBC adapter, the public methods below follow the same pattern. It declares a local with a default, fills it inside a try block, logs any exception through ErrorProcessor.sfWriteErrorLog, and returns the local. ValidConnection returns "" on success and otherwise the exception message. GetDatabaseList, GetRecordSetList and GetFieldList return null unless a collection was fully built. GetFieldInfo returns null or a filled LingoFieldInfo. The row-check method starts at -1 and sets 1 or 0 from reader.Read(). ExecPreview returns null or the filled DataTable. The pattern is identical in each case, but the names keep changing: str, clt, obj and int prefixes, returnMsg, returnValue, and even stringMJValue for an int in sfExecGetSecurityLevel, which is misleading.

The other adapters have the same problem in their own style. The Oracle adapter uses locals named after their enclosing method, such as ValidConnection, GetDatabaseList and GetRecordSetList. That compiles, but inside ValidConnection it reads like a call or a recursive reference. The SQL Server and Kbase adapters use colList, retCol, myColl and tmpColl. Nothing is broken. The cost is readability, and these classes override the same base methods, so they should read the same.

I will use one rule everywhere. The value a method returns is called result. A collection being built before it is handed over is called list, and fldInfo becomes fieldInfo. I am choosing a rename over a restructure, even though returning directly from inside the try, or using using blocks for the connections, would also remove the temporaries. Restructuring changes control flow: which value comes back when an exception happens after a partial fill, and when connections close. The separate build-then-assign step matters here. For example, GetRecordSetList only assigns list to result after every schema query succeeds, so a failure midway still returns null and not a partial collection. Keeping the local-then-assign shape and renaming only keeps that guarantee intact.

The main risk is name collisions. Before renaming in each method, I need to check that no other local, parameter or field called result or list is already in scope. This matters most in the long methods whose bodies I am not touching, such as ExecResolverFormattedProfile, the transactional SQL Server import method that returns the rollback message, and ExecIndexSingleData. A clash with a field would silently change which variable is read. A clash with a local would fail to compile, which is the safer way to fail. Comments that mention the old names also need updating. The existing comments mostly describe behaviour ("returns \"\" on success", "returns -1 when the connection fails"), so they should still hold.

Beyond this file, the Oracle, SQL Server and Kbase adapters get the same treatment. Any other adapter deriving from the same base class probably needs the same pass so that the convention is truly project-wide. That still needs a look. Callers are unaffected because only locals change, and no public signature or parameter name moves. I will leave parameter names such as strFieldName and stringMJ alone, since renaming them would affect named-argument callers.

Because this should be behaviour-neutral, tests should pin the observable contracts. ValidConnection must return "" for a good DSN and a non-empty message for a bad one. GetDatabaseList, GetRecordSetList and GetFieldList must return null when the connection fails. The row-check method must still return -1, 0 and 1 in the documented cases. sfExecGetSecurityLevel must still map "", gk and unknown input to 0, nb and 内部 to 1, mm to 2, jm to 3, and juem to 4, ignoring case for the pinyin codes. SfReadOdbcDataReaderValue must return "" for DBNull and still throw for an unknown column name.